When dictations are pasted into the worklist, their special-instruction companion files should be left out so that only the real dictations get imported. Today a file counts as a special instruction only if its name ends in "i" and a matching base file exists. That guess can drop real dictations or let instruction files through when the naming convention differs. The result should match whatever the dictation file manager itself treats as a special instruction.

PastedDictations currently drops XML files. It also drops any file whose name without extension ends in "i" (ignoring case) when a file with the same directory, the same name minus that "i", and the same extension is also in the pasted set. That hardcodes one idea of how special-instruction files are named. A dictation whose name happens to end in "i" next to a similarly named file gets filtered out by mistake. If the manager names instruction files some other way, they slip through as dictations.

I want the rule to have a single source. DictContWrapper.DictFileMan already has GetSpecialInstructionFileName. For each pasted file I ask it for that file's instruction name, collect the results in a case-insensitive set, and exclude any pasted file whose path is in that set, along with XML files as before. Matching only works if the manager returns a path in the same form as the pasted paths, so I need to check that. I should also check whether it can return null, because the set would then contain a null entry. A test should cover: a dictation plus its instruction file yields only the dictation; a lone dictation whose name ends in "i" is kept; case differences still match.